The Weapon attack methods are named inconsistently. The fighter and battleship attacks follow a pattern of ship type, then "Ataka", then player (Fighter_AtakaPlayer1, Battleship_AtakaPlayer2). The aircraft carrier ones drop the "Ataka" part, so they read like properties of the carrier rather than attacks. I'd like the carrier attack methods for both players renamed to match the other two. Behaviour must stay the same, and the project must still build.

The abstract Weapon class declares six attack methods. Four follow the pattern of ship, then "_Ataka", then player. The two carrier ones, Aircraft_carrierPlayer1 and Aircraft_carrierPlayer2, skip the "_Ataka" segment. FighterHit overrides them, and each override rolls damage_AC with rnd.Next between gc1.Aircraft_MinDamage and gc1.Aircraft_MaxDamage. The wrapper class calls them from Ataka_Aircraft_carrier_P1 and Ataka_Aircraft_carrier_P2. I'll rename them to Aircraft_carrier_AtakaPlayer1 and Aircraft_carrier_AtakaPlayer2. I'm keeping "Ataka" rather than switching everything to English so the renamed methods match the existing naming scheme.

This is a pure rename. The damage logic, the Random usage and the console output inside the overrides stay untouched. Because the methods are abstract, the declarations in Weapon, the overrides in FighterHit and the two call sites in the wrapper all have to change together, or the code won't compile. Any other Weapon subclasses, and any code elsewhere that calls the old names directly, probably need the same rename, so I'll search the project for those names before building. There's no real logic to test. A successful build plus a quick run through a carrier attack for each player is enough to show the dispatch still reaches the right override.